CaseFilingAttachmentAttachmentTypes, like many related-collection lookups in the models, pastes whatever filter text the caller passes straight into its SQL query. Filters that are not a plain WHERE condition should be refused before any query runs, matching the other models' collection lookups.

Today CaseFilingAttachmentAttachmentTypes builds "( AttachmentType = EntryID )", appends the caller's sqlFilter inside " AND ( ... )" when it is not empty, and sends the whole string to DTO.CaseFilingAttachment. Nothing looks at what sqlFilter holds, so any text becomes part of the statement. The same pattern is used in many other navigation methods across the models, so the fix should be one shared check applied the same way everywhere. I will use CRUD.IsFilterCondition as the first statement and throw an Exception with "Invalid filter" when it fails. I prefer this to escaping or parameterising each method because the filter is meant to be free-form condition text, and each method wraps it differently.

The default is an empty string, and the later String.IsNullOrEmpty call suggests null may also arrive. The check probably needs to accept both, or the plain unfiltered lookup breaks, and I still need to confirm that. Tests should pin three cases: an empty filter returns rows for this EntryID, a simple condition is still wrapped and applied, and text with extra statements or terminators throws before any query runs.